Some names and literals in the time-bubble code mislead the reader. The FieldRef that reads a BaseAI's m_character is called as if it read some "mind", and the overlap scan passes a bare -1 as its layer mask. Rename and restate these so the code says what it does, keeping behaviour unchanged, because these spots get misread when the bubble logic is edited.

The static FieldRef s_mind reads BaseAI.m_character, which is the Character the AI drives, and the updater loop uses it to look up the slow-down factor with For(...). "Mind" suggests the AI or some controller state rather than the character, and the project also has a status effect named SE_Mind. That name clash makes the field easy to misread. I'm renaming it s_aiCharacter and updating its one use in the updater path. The FieldRef stays, since the remark above it explains why it beats Field+GetValue. The overlap scan in the bubble collects colliders with Physics.OverlapSphereNonAlloc and passes -1 as the layer mask. The comment says "All layers", but a bare -1 looks like a sentinel. Physics.AllLayers is Unity's named constant for the same all-bits mask, so the behaviour stays the same and the intent becomes explicit.

In the same pass, the sibling file has a counter called "here" that counts creatures run by other games, so it becomes "elsewhere". That file also loses its fully qualified HarmonyLib prefixes, which probably means a using for HarmonyLib already covers AccessTools there. That needs a check. Nothing functional should move. A test only needs to confirm that the build succeeds, that the bubble still slows AI-driven characters, and that it still catches colliders on every layer while ignoring triggers.